A track that is exactly one hour long gets the short "m:ss" time format. The hours are dropped, so its length and any position at its end read "0:00" instead of "1:00:00". Every place that shows track times should switch to "h:mm:ss" at one hour, not only above it.

FormatSeconds in StatusService chooses "h\:mm\:ss" only when lengthSeconds > 3600. A length of exactly 3600 therefore falls to "m\:ss". The "m" custom specifier in TimeSpan.ToString gives only the minutes component, so one full hour comes out as "0:00". The fix is to make the boundary inclusive, using >= 3600. The check against the length, not the position, stays as it is, so both halves of a position/length pair keep the same format and line up. Lengths just under an hour, such as 3599.5, still get "m:ss", which is right because they never reach an hour.

The player view's positionFormat check and NowPlaying's format check use the same strict comparison. Both need the same change, or the three displays will disagree on an hour-long track. A test should pin down that FormatSeconds(3600, 3600) gives "1:00:00" and FormatSeconds(83, 3600) gives "0:01:23", while FormatSeconds(83, 225) still gives "1:23".